The template view still shows its error popups, for failing to load the project list or the package list, through BaseLibrary.FrmMessage. The rest of the app is moving to FrmMessageBox.FrmMessage. These two popups should use FrmMessageBox.FrmMessage too, so every dialog looks and behaves the same.

In this template view, the callbacks that load the project list and the package list each log a failure through Comm.Library.LogHelper.WriteLog. Each then shows the same text, with lInfo appended, via BaseLibrary.FrmMessage.Show. Elsewhere the same switch goes call by call: fully qualified WELRITEC.BaseLibrary.FrmMessage becomes WELRITEC.FrmMessageBox.FrmMessage. One file swaps a using alias instead. FrmMessageType stays in BaseLibrary, and FrmMessage.Show still accepts it. Here there are only two calls. Both are reachable via the enclosing WELRITEC namespace, so I just replace the BaseLibrary prefix with FrmMessageBox rather than add an alias.

The surrounding logic stays as it is. The project branch sets ctrlPage.RecordCount to 0. The package branch still calls olvPackageList.SetObjects even when packageList is null. The project references need a look so that FrmMessageBox resolves. A check should confirm both failures log and then show the message through the new class with the same wording.